The new-layout entity classes in the NewTable namespace repeat, column for column, the mappings that already exist for the same wawi tables in the old layout. The two copies can drift apart. Each new-layout row type should reuse the old layout's definition of the same table, so that the mapping lives in one place.

Right now NewTable.TLogistik carries its own [Table("tLogistik")] attribute, a keyed Id on kLogistik, a Name on cName, and a nested Columns class whose Id constant is "kLogistik". Its sibling classes TZahlungsart, TVersandart, TLieferadresse, TBestellpos, TLieferscheinPos and TBestellung do the same for their tables. The row they describe is the same row the old layout's Table classes describe, so each copy is pure duplication. I'm having each new-layout class derive from its Table counterpart and keep an empty partial body. That is less intrusive than deleting the NewTable types, because callers that name them keep compiling. Once nothing in the class body uses the DataAnnotations usings, they can go.

Before I do this, I need to check a few things. First, that Table.TLogistik and the others declare the same column names and property names and types. Second, that their Columns constants match, including LieferscheinId on TLieferscheinPos. Third, that the Id property types line up; TBestellung's Id is a long today. Callers that reference NewTable.TLogistik.Columns should probably still resolve through the inherited nested type, but I should confirm that. The TableAttribute is inherited by default, so the table name should carry over, but EF may treat a derived entity as part of an inheritance hierarchy. That needs checking. A test should map each NewTable type and assert that it resolves to the same table, key and column names as before.